The config code is cluttered with casts that do nothing. The factor/offset and max/min conversions cast bitLen to double before passing it to Math.Pow. Other config classes have similar leftovers: a port cast to its own enum type, and an int division wrapped in an (int) cast. These should be cleaned out so the code reads plainly, with no change in behaviour.

In FactorOffsetToMaxMin and its inverse, both the Unsigned and Signed branches compute pow with Math.Pow(2.0, (double)bitLen). Math.Pow only takes doubles, and bitLen is a numeric length that C# already widens to double on its own, so the cast changes nothing. It just suggests that some conversion matters there. The same kind of noise shows up elsewhere in the config classes. SetPort casts a value that is already typed Constants.ECanPort back to ECanPort. The unit lookup writes (int)(ch / 30) even though ch is an int, so the division is already integer division and the comments about picking the unit by integer division stay true. Dropping each of these casts leaves the compiled result the same. I'm not touching the arithmetic around them, such as the pow - 1 terms or the way offset and min are derived.

I also want to keep the scope small. I could consider folding the repeated pow line out of the two switch branches into one line, but that goes beyond removing casts and makes the change harder to review. A regression test should fix the round-trip examples given in the comments. For Unsigned, max 137.5, min 10 and bitLen 8 give factor 0.5 and offset 10. For Signed, bitLen 8 with factor 1 and offset 0 gives min -128 and max 127. For the unit lookup, channel 45 gives unit 1 and channel 29 gives unit 0. All of these should come out the same as before.